The lobby tests do not yet cover several things players see right after logging in. Rooms above the player's current weapon should show as locked while lower rooms stay open, and entering a room should load that room's own sea background rather than a default one. Unread mail together with the day's pending check-in should light the red dot on the lobby's notice menu. The hall's open activities and the achievements should show their lobby buttons, and the menu's notice should display the hall's notice text. Without tests, regressions in any of these go unnoticed.

The test class already drives the client through a Harness: it loads a state file, logs in with LogIn, waits with RunUntil, and checks the scene and downloaded pack files. It has helpers I can reuse, such as InLobby, Player(exp: ...), Text, and the Mode path prefix for room buttons, plus HostInput.Find and Click. What it lacks are checks on what the lobby shows once the server state arrives. These are end-to-end tests, so I add each as a Fact that starts from a canned state and asserts on the live scene. I avoid unit tests on the lobby classes because the point is that the server data ends up visible in the scene.

For room locks I use player.json. I assert that room2's lock is inactive and room3's is active, then click room2 and wait until Game.playing is true and Root3D/scene_bg_2 exists. I also assert scene_bg_1 is absent, since merely finding the right background would not prove the room's long id from table_info picked it over a default. For the notice dot I build a player with exp 120 and wait for noticeMenu/dot to become active. I also check GameNotify.Inst reports both "message" and "checkin", so the test shows both sources are set and not just one. For the hall test I use hall.json and wait until btnMagicBox exists and Hall.notice_url is non-empty, because these arrive asynchronously. Then I check each activity button plus btnAchievement and festival_btn by name.

Opening the notice means clicking btn_menu and then btn_notice, and waiting for Canvas/Popup/notice to appear. The popup's text fills in one frame after it appears, so I step one frame before comparing it with the hall's maintenance notice string. Whether these state files already hold the needed data still needs a look before I rely on them. When I append the new methods, the class's closing brace needs care.